The car-loading and scene-reset code carries leftover clutter: a throwaway local that only exists to hold the car data before a cast, a redundant `continue` at the end of a cleanup loop, and zero-valued locals used once for positions and alpha. It should read plainly, with behaviour unchanged.

In the player setup coroutine, the selected car's entry from `AssetsManager.carData[Carshower.selectedIndex]` goes into an `object` local and is only then cast to `CarModel`. The extra step adds nothing, so I cast the lookup directly into `carData`. The loop that destroys each "moto" + i object ends with a `continue` as its last statement, which has no effect, so it goes. Neither edit changes behaviour. A bad index or wrong element type still fails at the same point, and `int.Parse` on the string stats still throws on non-numeric values, which I am leaving alone.

The same cleanup covers the coin trigger, car selection UI, car shower, controller reset and start screen. Each of those sets a local such as `x`, `alpha`, `cutoff` or `zz` to zero and uses it exactly once. I write the literal 0 in its place. One caution: `t_rot.y` is a quaternion component, not an angle, and I keep that exactly as it is. Existing play behaviour serves as the check: the selected car loads with the same stats, the moto objects are cleared, and the cars still line up at x and y zero.